The Mono workaround for list cells in edit, where a Down, Up or Return key both picks the list item and moves the grid, is written out twice: once in the order-modify form and once in the order-add form. Each copy has its own explanatory comment. The fix should live in one shared place, so that both forms behave identically and any later correction reaches both.

Today frm_orders_mdf_KeyDown holds the whole workaround inline. It picks dgv_detail if that grid contains the focus and dgv_detail_costs otherwise. It bails out unless that grid really has the focus and its EditingControl is a ComboBox. Down or Up steps SelectedIndex, clamped between 0 and the last item. Return closes an open dropdown and is ignored when the dropdown is closed. Any other key leaves. The handled keys set e.Handled. The add form carries a near-identical copy, and its comment records a different symptom, a crash in OnCellLeave from moving twice on one key, where this form's comment records landing on a freshly added row.

I'm moving the body into m_bnd as sub_dgv_list_key(dgv, e), since that module already holds other Mono grid workarounds such as the empty new-row drop. Its summary merges both symptoms. Each form's KeyDown keeps only the grid choice and the call. I'm not trying to generalise the grid choice: the two forms name their grids the same way, so passing the grid in is simplest. Behaviour should not change. A test should confirm that in both forms Down and Up in an editing combo change only the item, clamped at the ends, and that the row stays put. It should also confirm that Return with the list open keeps the row, and that Return with the list closed still passes through. Both forms presumably still need KeyPreview on.